The queue's remote print service add forms post an account's name, domain and service, its entry kind, and a chosen group. The model those forms post into does not pick up these fields, so adding an account or group to a queue loses what was entered.

Today the posted model holds only QueueId, ObjectIds and Type. The new add forms use other field names. The group tree, built by TreeListViewModel.AppItemHtml, renders radios named RemoteServGroupName. The account form, going by RemotePrintServiceUserWebGridModel, carries RemotePrintServiceId, AccountSecurityType, AccountName and AccountDomain. None of these bind, so the action would see empty values.

I could rename the form fields or add a custom binder. Instead I add plain properties for the account name, domain and service id, and make AccountSecurityType and RemoteServGroupName aliases over Type and ObjectIds. That way whatever already reads ObjectIds and Type keeps working for either form. Because each alias shares one value with its target, a form should post only one name of each pair. If both arrive, the binder's order decides the result. RemotePrintServiceId is a non-nullable int, so a form that omits it binds 0. The post action probably needs to treat 0 as "no service" and use the new account fields to find or create the account, and that still needs a look. A test should check that RemoteServGroupName lands in ObjectIds, that AccountSecurityType lands in Type, and that the account fields bind.